The node factory cannot be built the way the information model's bootstrapper builds it. Its constructor asks for a logging factory in the slot for the service that supplies each device node's activity tracker, and the doc comment says the same wrong thing. Tests that want a real factory, to check which node types a device's menus and parameters become, cannot be written. The factory should accept the activity-tracker service the bootstrapper actually supplies. Its resource image and axis registrations should also keep resolving to the information model's node types.

NodeFactory's constructor takes a logger, the notification service, a browse path builder, an ILoggingFactory named nodeServices, and the device information service. The doc comment calls nodeServices "the logging factory instance". By its name and use, this argument is the thing that hands each device node its activity tracker, not a logger factory. The bootstrapper probably creates an ActivityTrackerProvider over the logger. With the constructor typed as ILoggingFactory, that wiring does not line up, and a test cannot construct the factory the way production does. I will change the parameter to ActivityTrackerProvider and rewrite its doc comment to say what it is.

The alternative the code suggests is to keep ILoggingFactory and wrap or adapt the provider at the call site. That keeps a misleading type in the signature and pushes the mismatch onto every caller. Typing the parameter with the real dependency is simpler and documents itself. I still need to check every place nodeServices is used in the factory body, and every caller of the constructor, so each compiles against the new type. I also need to confirm that whatever the handlers pass on from it still receives what it expects.

The registrations for ResourceImageNode and ResourceAxisNode use short names. Other code that is in scope alongside this file may well declare types with the same names, such as the UID named providers. The short names would then be ambiguous or, worse, bind to the wrong class. Registering the wrong type would silently map the node type to another handler, which matters because CreateNode looks handlers up by type. I will qualify both the typeof key and the constructed type with Velledex.CCS.InformationModel.Fdi.Nodes. That is less intrusive than renaming the types or adding using aliases for the whole file. The constructor comment notes that duplicate registrations throw through Dictionary.Add, so the qualified names must not collide with an existing entry.

A test should build the factory the way the bootstrapper does: a logger, notifications, device information, and an ActivityTrackerProvider over the logger, with null for the browse path builder. It should then create nodes from the node data the reference providers give. Parameters should come back as StringVariableNode, ArithmeticVariableNode and EnumeratedVariableNode according to their variable type. A parameter node's bookmark generator should be ParameterUidGenerator, and its configuration manager should be the device's.